The "next" progress bar under the score in the game HUD looks and behaves the same everywhere it is used. This HUD needs its own variant of that bar, while any other place that uses it keeps today's look. Each place that creates the bar should say which variant it wants.

In the HUD constructor, nextBar is built with a parameterless NextBar constructor. It is then placed at a fixed offset from the top-left corner of the pseudo back buffer, just left of the nextScore text, and added as a child. Since the constructor takes no arguments, every NextBar comes out the same, and there is no way to change it for one context. The need is to let each caller choose.

I am adding a boolean to the NextBar constructor rather than subclassing it or setting a property after construction. The choice probably affects how the bar builds its meshes, so it has to be known at build time. Here I pass false. What false means, and what the other call sites of NextBar should pass, still needs a look so their behaviour does not change by accident. Position and parenting of the bar stay as they are. A check should confirm that both values of the flag build the bar, and that the HUD's bar sits where it did before.